Controllers that create records do not agree on how they name the "created" code in the response envelope: some use `StatusCodeEnum.Created_201` and at least one uses `StatusCodeEnum.CREATED`. I want every insert and bulk-insert endpoint to use a single name, `StatusCodeEnum.Created`. Responses must stay the same, with HTTP 201 and the matching code inside the envelope.

Today this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain using directive, as if it were a namespace. Insert and BulkInsert both return `StatusCode(StatusCodes.Status201Created, ...)` with an envelope built from `StatusCodeEnum.Created_201`. Another controller writes the full path `ResponseCode.StatusCodeEnum.CREATED`, which shows the naming is not consistent. I am consolidating the enum so that `ResponseCode` is a type with `StatusCodeEnum` nested inside it, and the created member is called `Created`. With that shape the plain using no longer brings `StatusCodeEnum` into scope. I use `using static` on `ResponseCode`, which keeps call sites short as `StatusCodeEnum.Created`. The other option, writing the full path at each call site as that one controller does, makes every line longer for no gain.

Each controller that used the old names must change with this one, at the call sites and, where it imports `ResponseCode` with a plain using, in the using directive as well. Comments that still say `Created_201` probably need a look too. The one thing that must hold is the code value: `Created` has to map to 201 so that the envelope code still matches the HTTP status, which is set separately. I need to confirm that in the enum definition. A test should call insert and bulk insert and check both the HTTP 201 and the 201 code in the envelope.